The auto-play damage selector identifies spells by generic magic names such as Wind, ShaTao, DDJump, FireBoom and Cyclone. These do not match the game's actual Mir2 and Mir3 spell catalogue. It reads magic parameters, monster statuses and stats under names that no longer describe what they hold. As a result, auto-play cannot reliably rank, target or estimate damage for the spells players really learn. The selector should work from the real Mir2 and Mir3 spells and their proper parameters, so that the choice of attack magic stays correct for every profile.

Today the selector decides almost everything by matching spell identity. IsSupportedDamageMagic is a long or-pattern of generic names. The ranking gives Wind and ShadowWind a factor of 4 instead of 1. The hit counter has separate branches for different spell groups:
- directional footprint spells (FireBoom, LightningBeam, HeavenlySword)
- Mir3 directional cells (CrossHalfMoon, HalfMoonKill, Archery, GreaterArcherySpell, Impale)
- straight lines (StraightHalfMoon, SweetBrier, DDJump)
- a radius table that falls back to -1 for single-target spells

GetPower then applies per-spell formulas on top. Because every rule depends on the name, a name that does not match a real spell silently sends that spell down the wrong branch or drops it from the supported set.

The cause is that these names do not correspond to the real catalogue. The rest of the project now uses profile-prefixed members. The wizard selector's object, directional and target-area arrays are rewritten to Mir2FireBall, Mir3ScortchedEarth, Mir3LightningWave and others. The assassin and game-scene code move to names like Mir3BloodyFlower and Mir3Cloak. This file has to follow, and each existing behaviour needs to land on the spell it was really meant for. Examples:
- The x4 penalty goes to Mir2Blizzard and Mir2MeteorStrike.
- The footprint branch goes to Mir2CresentSlash, Mir2PoisonSword and Mir2HeavenlySword.
- The 4/2/7 line lengths go to Mir2HellFire, Mir3FlashOfLight and Mir2Lightning.
- The caster-centred spells become Mir2ThunderStorm, Mir2FlameField and Mir3ThunderStrike.
- The distance falloff moves to Mir3ChainLightning and the target cap to Mir3MeteorShower.

I remap names rather than restructure the selector. The branch structure already encodes the geometry correctly: footprint versus directional cells versus lines versus radii. Only the identities and the parameter keys are wrong. Rewriting the logic would mix a behaviour change into what should be a faithful translation. The one check I need is that the Mir3 directional set here matches the array WizardAutoPlaySelector.GetMir3DirectionalCells expects. The same goes for the footprint spells handed to AssassinAutoPlaySelector.GetFootprint.

The parameters move in step:
- MagicAttackPercent becomes SecondaryTargetDamagePercent.
- Pow becomes DistanceFalloff, and Range becomes TargetCount.
- Section and DamageRate become DamagePercent and LivingDamagePercent.
- Bonus and Accuracy become PoisonStrength and PoisonTicks.
- Duration and AttackSpeed become RandomPowerFactor and MinimumPowerFactor.
- Percent and Success become ActivationChanceNumerator and ActivationChanceDenominator.

The multi-target exclusion for the poison sword now checks the GreenPoison status, not IceStorm. The class test reads Definition.RequiredClass instead of Type.GetClass(). Stat keys use the MinSC, MaxMC and MinDC style names.

I keep each expression's shape and evaluation unchanged, including the requireMultipleTargets check on the footprint branch and the Mir2FireWall/Mir3FireWall axis restriction. Only identifiers change. Several explanatory comments still use the old spell names. They probably deserve a follow-up pass so they read against the real spells.

Other files have to agree. The wizard and assassin selectors, the game scene's cloak and pledge handling, the enums themselves and the magic definitions all need to carry these names and parameter keys. Whatever PvpMagicRules.GetDamagePercent and MagicTimingRules key on also still needs a look.

Tests should pin down several things:
- IsSupportedDamageMagic returns true for exactly the listed Mir2 and Mir3 spells.
- The radius lookup returns 1, 2, 3, 4 or 6 for the right spells.
- Mir3ChainLightning weights hits by falloff over falloff plus distance.
- Mir3MeteorShower caps hits at TargetCount.
- Mir3ThunderStrike damage scales by the activation-chance ratio.
- The Mir2Blizzard power formula halves the stat contribution.
- Mir3 directional secondary cells count at SecondaryTargetDamagePercent over 100.